In the method that loads the latest works from the local SQLite `works` table, the array holding the column names to read is spelled "fileds". The misspelling makes the query code harder to read and to search. The variable should be correctly named, and the query behaviour should stay exactly as it is now.

The method builds an array of column names ("id", "title", "type", "create_time" and more). It passes that array to `SqLiteFactory.GetInstance().ReadTable` on the "works" table. The call sits in one of two branches. The first filters with type != 'dub'. The other filters with type equal to the requested value. Both order by create_time desc with limit 0,100. The local variable is named `fileds`, which is a typo for "fields". Anyone reading the code or searching for the field list can stumble on it.

I only need to rename the local and the two places that pass it to `ReadTable`. It is a local variable, so nothing outside this method can refer to it. The array contents, the where clauses and the trailing order/limit text all stay the same. The reader loop below and its null-handling comment about GetString and GetInt32 need no change. No new test is needed beyond confirming the project still compiles and both branches still return the same rows.